The cross-platform BLE characteristic code still depends on the UWP-specific namespaces for characteristics, exceptions and adapters. It also uses the old shouting-case AccessStatus values (SUCCESS, UNKNOWN_ERROR), while the rest of the library is moving to PascalCase statuses. It should build and behave consistently against the shared status vocabulary, with no UWP ties.

This class lives in ConnectCommon.BLE.Impl.Cross.Platform, yet it still imports ConnectCommon.BLE.Impl.UWP.Characteristic, .Exceptions and .Adapter, plus a static import of ValviTra.Directive.DirectiveMethods. As far as I can tell nothing here uses them, so they are leftovers that tie cross-platform code to UWP. I'll drop them; if the build then complains, something really does reference them and I'll need a look. The Windows GATT and stream imports stay because the notification code uses them. The AccessStatus enum is being renamed across the library, and sibling classes already compare against Success, Cancelled and Failure. So the stub path that returns a completed AccessResult now uses Success.

The catch block around watching NotificationChar returned UNKNOWN_ERROR. As far as I can see, there is no direct PascalCase counterpart in the new set, and the neighbouring control code maps its errors to Failure. I'll use Failure and keep the message and the exception as they are, so callers still get the handle and the cause. A test should check that a failed watch reports Failure with the exception attached, and that the setup path reports Success.